The config proto class's id, configValue and configDesc properties do not serialize. They have no protobuf field mapping, so ProtoBuf round-trips drop them or leave them empty. They need to be numbered fields 1, 2 and 3 so data from the wire or database comes through intact.

The class implements IExtensible and exposes string properties id, configValue and configDesc. The last two carry DefaultValue(""). Nothing tells protobuf-net which field number each property maps to, so the serializer probably sees no members and writes an empty message. Unknown fields on the way in would end up in the extension object instead of the properties. The same gap shows up across many sibling proto classes: nick_name, localTransform, updateTxt, the various *Array page properties. So this is a systematic loss of member attributes, not a one-off.

I'll put ProtoMember(1/2/3) on the properties themselves, with IsRequired = false, explicit Name values and DataFormat.Default. That matches the style the siblings use. I'm choosing this over ProtoContract's ImplicitFields because the numbers must match the existing .proto schema, not follow declaration order. The order 1 = id, 2 = configValue, 3 = configDesc still needs a check against that schema. A test should serialize an instance, deserialize it, and assert all three strings survive. It should also cover that an empty configValue comes back as "".